The live order panel has three problems. When the order list is empty, the select-all state is forced to "none" with the select-all box unticked, when the mode chosen before should simply stay as it was. Clicking the action button in a row while several rows are selected can act on the wrong order, because the code uses the first selected row instead of the row that was clicked. Updates to the live order list may arrive from a background thread and change the grid's bound list off the UI thread, which risks inconsistent display. All three should behave correctly.

The selection-state routine counts selected and unselected rows and then runs three checks in order, with a later match winning. With an empty list num_total is 0, so both num_selected == num_total and num_unselected == num_total hold. The last check therefore wins and sets the mode to "none" with ce_slt_all unticked. I want an empty list to leave the earlier mode alone. The simplest fix is to guard the "all" and "none" checks with num_total > 0. The "part" check already needs both counts to be positive, so none of the three runs and liveOrder_SelectedType keeps its value. I'll update the comment to match. A test should check that an empty list keeps a previous "all" or "part" mode. It should also confirm that a full, empty-ticked or mixed list still reaches "all", "none" and "part".

In LivingOrderActionEditor_ButtonClick the row comes from GetSelectedRows()[0]. With MultiSelect on, that is the first selected row, not necessarily the row whose button was pressed. It would also probably throw if nothing were selected. The in-place editor belongs to the focused row, so FocusedRowHandle is the right source no matter what else is selected. I'll use that and rewrite the comment. A test should select several rows, click the button on a row that is not the first selected one, and check that the raised args carry that row's object.

The update method locks bsLivingOrder and changes the bound list on whatever thread calls it. The lock does nothing against the grid reading that list on the UI thread. I'll move the mutation into a MethodInvoker and marshal it with BeginInvoke when InvokeRequired and the handle exists, and otherwise run it directly. I keep the lock inside the delegate because other code may still take it. I choose BeginInvoke over Invoke so the caller doesn't block on the UI thread, and probably so it can't deadlock if the caller holds something the UI thread needs.

Because the work now runs later, the caller's list could change before it runs. So I take the cast and ToArray snapshot before queuing and capture only the array. Setting isLivingOrderUpdateNeeded also moves into the delegate, so the refresh thread is only told to repaint after the list has really changed. The early return for an empty update now just leaves the delegate, which is the same behaviour as before. If the handle isn't created yet, the update runs on the calling thread, as it did before. Whether that can happen from a worker thread still needs a look. A test should call the method from a background thread and check that the list changes on the UI thread and the flag is set afterwards.